The report class keeps a private field, `headerTextSuffix`, for the piece appended to the report title on each page: the separator plus a page-type label (曲线图, 波列图, 结果表, 数据表). The name suggests it belongs to the page header. In fact it is drawn into the centred title by `_printReportTitle`, and it is also used in the file names when pages are exported as BMP or EMF. Please rename it so the name says what it is, the title suffix. Printed output and exported file names must stay exactly the same.

Right now the class holds a private string, `headerTextSuffix`. The print-page routine, the BMP export loop and the EMF export loop each set it before drawing a page. Its value is `titleSeparator` joined to a Chinese label, chosen by `dataSeq` at the current index: 1 is 曲线图, 2 is 波列图, 3 is 结果表, 4 is 数据表. `_printReportTitle` then draws `LayoutArgs.Title.Text` plus this field, centred and in bold 宋体, in a rectangle sized by `LayoutArgs.Layout.TitleHeight`. The BMP export adds it to the output name with `img.Save`, and the EMF export does the same when it builds the `Metafile` path.

The value is always an extension of the report title, built from `titleSeparator`, and is appended to `LayoutArgs.Title.Text`. Calling it a "header" misleads anyone working on the page layout, because it points at a separate header area. The plain fix is to rename it `titleSuffix`, which fits both `titleSeparator` and `LayoutArgs.Title`.

I could instead pull the four branches into a helper that returns the suffix for a given `dataSeq` value. That would remove the duplicated assignments in the three places. But that is a larger refactor and not what is being asked, so I'm keeping this a pure rename with no change in behaviour. A later cleanup can take on the duplication.

The field is private. So every use should be inside this class: the declaration, the assignments in the print-page branches, the read in `_printReportTitle`, the assignments in the BMP export branches and the read in `img.Save`, and the `switch` in the EMF export and the read in the `Metafile` constructor. Missing any one breaks the build, so the compiler will catch it. I should still search the whole project for the old name, in case it appears in comments, in another part of a partial class, or through reflection. I think that is unlikely, but it needs a look. Spacing varies: the BMP branch writes `titleSeparator+"曲线图"` without spaces. I'll keep each line's current formatting so the change stays small.

For edge cases, nothing about timing or values changes. If `dataSeq` holds a value outside 1 to 4, the field keeps whatever the previous page set, or stays null on the very first page. That happens today too, and the rename leaves it exactly as is. The file-name strings are built from the same parts in the same order: `fileName`, the suffix, "-", and the page number plus one, then the extension. So exported file names do not change.

A test should check that nothing visible moved. Export BMPs for a report whose `dataSeq` covers all four page types, and check that the file names still end in separator-plus-label, "-N", ".bmp". Do the same for EMF. A rendering comparison of the title area for one page of each type would confirm that the drawn title text is identical. Past that, a successful build is the main check for a rename like this.